The comments in the script message helpers (ScriptMessages) are written in German, for example "Erstelle Output.", "Hole die Antwortinformationen ab.", "Gib alle Informationen aus." and "Validiere.". The rest of the codebase is being moved to English-only comments. Mixed-language comments make the request-building and response-parsing steps harder to follow for anyone who does not read German. The wanted outcome is that every comment in this class reads as short, plain English that describes its step, with no change at all to what the code does.

The class builds an XML request into a StringBuilder through a Utf8StringWriter and an XmlTextWriter. ParseResponse, FindResponseNode and LoadResponseDocument take a response string, guard it with Guard.NotNullOrEmpty, load it into an XmlDocument with XmlResolver set to null, select the response node, and copy its child nodes into a dictionary. Each step carries a one-line German comment, and those comments are the only problem. The same cleanup is happening in the License class, where German step comments and Vietnamese region labels are being made English, so this class should follow the same style.

I am rewording the comments rather than deleting them. Each one marks a phase of a short method, and keeping the markers costs nothing. A literal translation of "Gib alle Informationen aus" ("output all information") would be wrong in two places. In ParseResponse the step fills the values dictionary, so it becomes "Hand out the values." In FindResponseNode it assigns responseNode, so it becomes "Hand out the response node." "Hole die Antwortinformationen ab" becomes "Read the response." wherever it appears, and "Validiere." becomes "Validate.", which matches the existing English comment in License.

Only comments change. The Strings.a(...) arguments, the Guard calls, the XML handling and the method signatures all stay exactly as they are. I am not touching anything else while I am in here, so the edit remains a pure comment change. No new test is needed. The existing behaviour of ParseResponse and LoadResponseDocument on valid, empty and malformed responses should simply still hold after the edit.